Contour areas come out wrong whenever an outline has curved edges. An arc adds the wrong amount, an ellipse always counts as a whole ellipse, and both are added as positive even where they cut into the shape. Spline edges lose their last points. In vertical planes, edges that rise in Y are turned the wrong way. If no largest contour can be found, the caller's curve list comes back empty instead of intact. The areas, and the largest-contour choice that rests on them, should be right for arcs, partial ellipses and splines, in plan and in vertical planes.

Right now the area loop treats each edge kind separately. A Line gives its shoelace term. An Arc gives ArcArea and an Ellipse gives EllipseArea, and neither has a chord term. Any other curve goes through the tessellated CurveAreaH or CurveAreaV. That mixes two things that don't add up: a polygon's signed shoelace sum and unsigned segment areas. A quarter disc bounded by two lines and an arc loses the triangle under the arc's chord. A square with a clockwise arc bitten out of it gains the bite's area instead of losing it. EllipseArea returns pi·RadiusX·RadiusY even for half an ellipse. On top of that, ArcArea's general branch has a typo: it multiplies, angle * Math.Sin(angle), where the circular-segment formula r²/2·(θ − sin θ) subtracts.

The clean fix is to treat every arc and ellipse as a chord plus the segment between the chord and the curve. The chord's shoelace term goes in exactly like a line's, so I widen the line condition to include Arc and Ellipse. The segment term then follows as a separate if, not an else-if. The spline branch has to become "not a Line" so lines don't also fall into it. The segment is signed by which way the curve turns. In plan, that is the sign of Normal.Z. That matches the way the chain's winding signs the shoelace total, and the absolute value is only taken at the end. EllipseArea becomes ab/2·(t − sin t) over the parameter sweep, so a full ellipse still gives pi·ab. I considered checking whether the arc bulges in or out of the polygon, but that needs the whole loop's orientation, and the Normal sign gives the same answer locally.

The vertical case needs more care. The arbitrary angle comes from Vector3.Angle against UnitX, which is unsigned. For an edge with positive Y, the rotation then goes the wrong way and doesn't lay the edge along X. Negating the angle when v.Y is positive makes the turn minus the edge's direction. Once the angle is right, I need the normal of the plane spanned by the turned x axis and Z, which I take as (−sin a, −cos a, 0). The arc or ellipse normal dotted with it gives the segment's sign. This probably relies on RotatePoint2D's sign convention matching, so I want a test in a tilted plane, not just an axis-aligned one.

CurveAreaH and CurveAreaV step through the tessellation four points at a time. Anything after the last multiple of four is dropped, so the polyline stops short of the curve's end and the contour doesn't close. Curves with fewer than five points contribute nothing. Stepping through every neighbouring pair fixes both problems. The chain then closes exactly, which the chord-based arc handling also assumes.

When FindLargestCountour fails, the splitting code has already moved the curves out of collection into contours. It then returns false without putting them back, so the caller is left with an empty list. I'll refill collection from arrayContours either way and return the found flag. On failure, FindLargestCountour doesn't reorder anything, so the curves come back in the order found. I'll update its summary to say that. The other contour class has the same ArcArea typo, the same EllipseArea, the same tessellation stride and the same summary of the horizontal formula, so it needs identical edits for the two to stay consistent.

The tests should run the same cases against both contour classes. A counterclockwise quarter disc of radius 2 should give pi. A 2×2 square with a clockwise quarter-disc bite should give 4 − pi/4 in plan, and again in a vertical plane at 45 degrees, which exercises both the angle sign and planeNormal. A half ellipse with radii 2 and 1 should give pi. A footing whose geometry includes a curved face alongside its real faces should still export its slabs, which checks that the largest-face choice holds up.